The welcome page and the settings pages (downloads folder, mounted folders, device name) hard-code their user-facing descriptive text inline in the view code. This wording should live in one shared place so it can be reviewed, reused and edited consistently without touching each view.

Right now the welcome view builds two single-widget Content values, `welcome` and `intro`, each wrapping a `TextLabel` around a literal string. It then appends intro's widgets onto a local copy of welcome's array through combineMut. The settings views do the same kind of thing: the downloads label, the mounted-folders note and the device-name description are each passed inline as literals. The copy is scattered across files, so a wording change means hunting through view code.

I plan to point each label at a named value on `Types` rather than inlining the text, and to keep everything else exactly as it is. That includes how the Content is built, the widget order, the combineMut step and the null options meaning None. Those constants on `Types` must exist and hold the same wording as before. The intro text includes a newline, and that has to carry over exactly. A test should check that each page still renders the same text as before.